The golf match test skips the parts of the game a player actually uses. It picks the course through a U2G call, launches the ball directly through the swing control, plays a single hole, and leaves the report through a backend call. Because of that, the main screen's Play flow, the course select, the HUD swing button and meter, the spin meter, and the report's Exit button are never exercised. I want the test to play a whole course the way a player would, from the main screen's Play button back to the main screen, and to confirm a spin is actually sent during the match.

Today HolePlayedToTheCupThenRewardsAndBackToTheMainScreen starts the game and calls U2G.SelectCourse(Course, true, false). It waits for MyTurn and then calls Me.SwingCtrl.LaunchBall(Aim(Me)) for at most 10 strokes. It checks that the scene is COURSE1_HOLE1 and that the strokes fall within par + 3. It leaves the report with U2G.HandleResultContinue. Every step goes around the UI, so a broken button or meter would still pass. I want the test to enter through play.btnPlay, pick one against one with gameTypeSelect.btnOneVsOne, and start with CourseSelect.btnPlayCourse. That plays the first course, course_1, and the test asserts that CourseId.

A real tap on Play only works once the main screen has settled. So I first wait for !MainUI.GameMain.IsInOtherUIAction. I then wait for the play view to leave its idle and animation states before tapping one against one. After that I wait for the course select screen with its scroll list active. These waits are the point of the test: they show the screens can actually be driven in that order.

Swinging through the HUD means working the swing meter's EventTrigger. One OnPointerDown starts the meter, a second stops it, and a third swings. I read the power back from m_meterFill.fillAmount, normalised between fillMeterMin and fillMeterMax. The ball only goes where the meter stops, so I step coarse frames of 0.01 until the reading is within 0.02 of the target, then fine frames of 0.001 until it reaches the target, each loop with a cap. The stopped power can overshoot slightly, so landing exactly in the cup is no longer guaranteed. I drop the par bound and raise the stroke cap to 30, since the course has three holes rather than one. The report wait grows from 120 to 240 seconds for the same reason.

Aim has to match the flight that actually happens. It currently simulates a BallSim with no wind, so on a windy hole the chosen power would miss. I give the simulation the hole's wind from HoleMgr: EnableWind, WindSpeed and WindDirection. The alternative is to accept more strokes, but then the test would measure nothing about aim.

For spin, after the first stroke I wait for the spin meter to be active in the hierarchy and set its slider to 0.6. I pin this with a packet hook on SessionMgr.m_onReceivePacket. It collects NetPacketBallFlight packets that are updates for my PlayerId, and Assert.Single says exactly one spin update came through. Only the first stroke touches the slider, so I am assuming later strokes send no such update. I should check that assumption in the spin code before relying on the count.

The report assertions stay the same. Owner strokes equal my count, the opponent has a positive score, and isWinner matches the comparison. To leave the report I keep tapping btnExit inside RunUntil, because the report probably steps through rewards before Exit responds. The test ends once the main screen returns and no exceptions were logged. The mastery reward test elsewhere now drives the report with SwitchIn instead of opening the dialog itself, which fits relying on the report's own steps here.